The typed data table for Fdi040a is incomplete. Its partial class only exposes the row-deleting side of its events. Callers cannot construct the table with its name and schema set up, cannot get at its sixteen columns (VFPNO through CUR) by typed accessor, cannot ask for a row count or index into typed Fdi040a rows, and cannot subscribe to row-changing or row-changed notifications. Code that works with this table needs to use it like the other typed tables in this dataset, such as Fdi040, so the table must offer the full standard surface.

Right now the Fdi040aDataTable partial class, nested in the dataset under ELDATRA.DC.INV.CL.Common.BaseEntity, begins directly with the Fdi040aRowDeleting event. It extends DataTable and implements IEnumerable. It has no column fields, no constructors of its own, no typed column accessors, no Count, no typed indexer, and no Fdi040aRowChanging or Fdi040aRowChanged events. Anything that expects the usual typed-table shape cannot use it. The deleting and deleted events probably rely on backing delegate fields that also need to be declared in this class.

The cause is simply that the front half of the class body is missing. I need to supply it in the same form the other typed tables use. The sibling Fdi040 table is getting the same treatment alongside this work: typed column properties such as DESDATEColumn and BANKNAMEColumn, Count, a typed indexer, and AddFdi040Row. Matching that pattern keeps callers consistent across both tables.

Concretely, I will declare one DataColumn field per column: VFPNO, ENCODE, CURNAME, AMT, AMTREG, AMTUSD, FERNO, SEQNO, CINVCODE, CINVNAME, SAFECODE, SAFENAME, ACC, ACCTYPE, USAGE and CUR. Each gets a read-only property with the Column suffix. I will also declare four Fdi040aRowChangeEventHandler fields named me, mf, mg and mh. Their names are unclear, but they need to line up with whatever the existing deleting and deleted events already reference, so I keep them exactly as the rest of the class expects.

There are three constructors.
- The public parameterless one sets TableName to "Fdi040a" and calls InitClass between BeginInit and EndInit.
- The internal one takes a DataTable and copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values.
- The protected serialization constructor passes info and context to the base and then calls InitVars.

InitClass and InitVars must exist elsewhere in the class and populate or rebind the column fields. That still needs a look, because without them every Column accessor returns null. One edge case: the internal constructor reads table.DataSet without a null check, so it is only meant for tables that already belong to a dataset. It also does not call InitVars itself, so the caller has to do that.

Count returns Rows.Count and is marked non-browsable. The indexer casts Rows[index] to Fdi040aRow, so an out-of-range index throws the same way Rows does. The changing and changed events use synchronized add and remove accessors over Delegate.Combine and Delegate.Remove, the same style the existing deleting event uses. I am choosing explicit accessors over field-like events because the rest of the class already follows that convention. Keeping one idiom makes sure the raise methods that invoke these delegates see the same fields.

A test should check the following:
- A freshly constructed Fdi040aDataTable has TableName "Fdi040a".
- Every one of the sixteen Column properties is non-null and carries the matching column name.
- Count tracks Rows.Count as rows are added.
- The indexer returns an Fdi040aRow.
- A handler attached to Fdi040aRowChanging and Fdi040aRowChanged fires when a row value changes, and stops firing once it is removed.

Round-tripping the table through serialization should also leave the column accessors non-null.